The wave chart control leaks GDI resources while it redraws. Each repaint makes a new image and draws the waveform line onto it, but the previous snapshot bitmap, the Graphics object and the Pen are never released. Over long runs with frequent repaints, memory and GDI handle counts keep climbing. Repainting should release what it no longer uses.

In the render path, `current.ComputeImage(this.snapshot)` builds a fresh image, which is drawn at `chart.Bounds.Location`, and then `this.snapshot` is simply overwritten with `current`. The old snapshot's `Image` is left for the finalizer. Inside the line-drawing code, `Graphics.FromImage(this.Image)` is never disposed, and `new Pen(this.LineColor)` is created inline in the `DrawPath` call and never disposed either. Only the `GraphicsPath` sits in a `using`. Every repaint therefore strands a bitmap, a Graphics and a Pen.

I'll dispose the old snapshot image just before reassigning, after `current.Image` has been drawn. I guard against null and against the case where `ComputeImage` handed back the same image object, because disposing a bitmap still in use would break the next paint. `ComputeImage` takes the previous snapshot, so I still need to check that it is done reading from that image by the time it returns. The Graphics goes in a `using`, and the Pen joins the path's `using`. `ResetTransform` stays inside the block. A test should repaint many times and check that GDI object counts stay flat, and that a reused image is not disposed.